The sample program builds a project, adds two clips to Track1 and prints them, but it never shows how to join two clips with a transition. Anyone reading it for guidance on transitions has nothing to follow. The sample should also place a one-second dissolve between the two clips on Track1. It should print the frame range the transition occupies and the command that is produced, so users can see how transitions fit into the same workflow as media.

Right now the sample adds each clip through MediaLogic and prints the serialized command. It then calls FindAllMediaClip("Track1") directly inside a foreach and prints each clip's title and frames. That list is thrown away, but the transition needs the A and B clip IDs. So I keep the result in a local `clips` and loop over that, and take clips[0].ID and clips[1].ID from it. This assumes the two clips come back in timeline order. That probably holds, but it is worth checking in FindAllMediaClip.

For the transition I build a MaterialModel of MaterialType.Transition named "dissolve", with an EffectJson that maps "mlt_service" to "luma". I pass it to TransitionLogic.AddTransition with 1.0 seconds and TransitionType.Transition. It returns a tuple of the transition and its command list. I print BeginTime–EndTime and serialize the command with StringEnumConverter, the same way the media commands are printed. TransitionLogic is disposable like MediaLogic, so I give it its own nested using block, and it still runs inside the media block. The file needs new usings for System.Collections.Generic, the EnumType models and the Transition logic namespace. The transition tests already cover the placement math, including shortening when the clips are too short. The sample only needs to exercise the normal path.